The shared helper class has gaps that the new dialogs and the COM interface now run into. The grid lookup no longer builds, because the datum dataset and its table adapters now belong to GEFUNCTIONS32. The system-info report crashes on machines where the CPU registry key cannot be opened. The add-in also lacks common helpers: mapping CAD colour indices to RGB, making a path relative to a folder, saving and loading georeference parameters as a .dgw file, and telling whether a file is locked by another process. These are needed so the new features work and the report stops failing.

Right now the grid lookup creates a datumDataSet6 and a ZALBEZO.datumDataSet6TableAdapters.qryGridsTableAdapter. Those types now live under GEFUNCTIONS32, so the references have to be fully qualified to that namespace. The query still loads the whole qryGrids table before the single lookup. I am not changing that here. The coordinate-system picker probably reads the same grid list, so the two should agree on where the dataset comes from.

The system-info builder opens HARDWARE\DESCRIPTION\System\CentralProcessor\0 under LocalMachine and calls GetValue on the result directly. OpenSubKey returns null when the key is missing, and the whole report then throws. A null-conditional call is the smallest fix: the CPU line becomes "CPU: " with nothing after it, and the rest of the report still appears. GetAppPath searches the assembly location for a hard-coded backslash. I am switching it to Path.DirectorySeparatorChar, which is the same character on Windows. Its existing fallback, an empty string when no separator is found, stays as it is. Other callers still join paths with "\\", and that is consistent on Windows.

Next come the new helpers. RGBArray is a two-dimensional byte table with one row per colour index and columns for red, green and blue. A table is simpler than computing the palette, and the entries can be compared against the reference one at a time. A few rows do not follow the pattern of their neighbours, for example {0,95,27}, {102,53,204} and {204,102,207}. Those need to be checked against the reference palette before anything relies on them. GetRelativePath builds Uris from both arguments, so both must be absolute or the constructor throws UriFormatException. The folder gets a trailing separator if it lacks one, because otherwise MakeRelativeUri treats the last folder name as a file. The result has its slashes turned back into the platform separator and is unescaped, so %20 becomes a space again.

SaveGeoRefParams writes five lines: the first four formatted to 14 decimals and the fifth with plain ToString. The caller has to pass at least five values. Nothing checks this, so a shorter array throws. LoadGeoRefParams returns null on cancel, on a file with fewer than five lines, or on any line that double.TryParse rejects. Each failure shows the translated message 665 in a "CAD-Earth" error box. Lines after the fifth are ignored. Writing and parsing both use the current culture. That keeps a round trip working on one machine, but a file saved under a comma-decimal culture may not load under a dot-decimal one. I am leaving it that way for now, but it deserves a look. Dialog titles and the filter come from messages 661, 662 and 663.

IsFileLocked returns false for a missing file. Otherwise it opens the file for read with FileShare.None and treats any IOException as a lock, so any other open handle, even a shared read, counts as locked. UnauthorizedAccessException is not caught, so a permission problem propagates instead of being reported as a lock. The finally block closes the stream in every path.

Tests should cover these cases. A relative path with a space in the folder name should come back unescaped, and a folder passed with and without a trailing separator should give the same result. A .dgw round trip should hold under one culture. Loading should return null for a four-line file and for a non-numeric line. IsFileLocked should be true while another stream holds the file exclusively, and false for a file that does not exist. Spot checks of RGBArray rows 0 and 7 should give black and white. A last check should confirm that the system-info report builds when the registry key yields null.